The test that claims a mail attachment twice is flaky on slow machines. If the server's answer to the first claim is late, the test carries on anyway, so it can fail on the final gold total or end up checking the wrong claim. It should wait reliably for the first grant, then confirm the second claim adds nothing.

Right now the test runs the same two steps twice: tap the mail item, tap Draw, call StepUntil for up to 100 frames waiting for Gold to change, then reset before. StepUntil's return value is ignored. On a slow machine the first grant may not land within those 100 frames. The test then goes straight into the second claim, and its wait may pick up the late first grant. So the second claim is never really given a chance to double-pay, or the final Assert.Equal(gold + 777, Gold) fails for timing reasons alone.

I'm changing StepUntil so it keeps stepping at real time until at least 10 s have passed. That means the first claim can be a hard Assert.True on StepUntil. The second claim can't keep using StepUntil: its condition should never become true, so every run would wait the full 10 s. Instead I'll step a fixed 30 frames with short sleeps, which gives a wrongful second grant time to appear, then assert the total is exactly 777 above the start and that there are no host exceptions.